On Mono, a Subscribe's NotifyTo (in Delivery) and EndTo endpoint references lose their reference parameters when they are read and written. Notifications and SubscriptionEnd messages therefore reach subscribers without the headers they asked to get back. Subscribers need those headers to route or match what they receive, so they must be kept and echoed.

Today the Delivery serializer reads NotifyTo with EndpointAddress.ReadFrom and writes it with WriteTo, both under WSAddressing10. The Subscribe serializer does the same for EndTo. On Mono, ReadFrom cannot read reference parameters and WriteTo leaves them out. The SubscriptionManager serializer already works around this for the manager address by reading and writing the reference by hand, keeping each parameter with its text. I want to turn that logic into internal static ReadEndpointReference and WriteEndpointReference helpers that take the element name. Delivery and Subscribe can then call them for NotifyTo and EndTo, and the hand-written code is not copied a third time. The element name must be passed in, because it is no longer always SubscriptionManager. The manager's own Write still skips writing anything for a null address. Delivery and Subscribe already check for null before they call the writer.

Keeping the parameters is not enough if Mono's channels then drop them on sending. The delivery engines and the SubscriptionEnd sender should open their channels on the bare Uri and add each parameter to the message as a header themselves. Opening the channels on the bare Uri also stops .NET from adding them twice. Tests should round-trip a Delivery and a Subscribe whose NotifyTo and EndTo carry reference parameters, and check that the reader is left just after the element.